The chase-dragon activity has two faults. Opening it before any server data arrives can fail, because the open-server, regular and merge-server activity info may be missing. Prize rows also show the wrong state: reached-but-untaken, taken and not-yet-reached are mixed up.

The three activity-info fields, m_aServerOpenInfo, m_aRegularInfo and m_aServerMergeInfo, are declared with no initializer, so they stay null until something assigns them. Any read before the server's first dragon update hits a null reference. That read could come from the UI, a refresh handler behind EventRefreshDragonDataNotify, or a state check. I give each field an empty CChaseDragonActivityInfo at declaration. Adding null checks at every read site is the other route, but it scatters guards and is easy to miss in one place. I still need to check whether the assignment code replaces these objects or fills them in place, and how an empty info object renders.

The related enum fix reorders E_DragonActivityState to match what callers see: 0 not reached, 1 to take, 2 taken. Code that compares raw integers or stores these values probably needs a look. A test should confirm that opening the panel with no data does not throw, and that each prize-row state value maps to the right label.